The SHGDetails view model is hard to read and review. There is a blank line after nearly every using directive, brace and property, and there are runs of double blank lines. Other view models in the same namespace have similar stray whitespace. The files should be tidied so the code is compact and consistent, with no change in behaviour.

SHGDetails derives from BankDetails and declares nullable properties such as TotalPageCount, SHGId, SrNo and HostName inside a "Property Declarations" region. The file puts an empty line between every using directive, around the namespace and class braces, and between adjacent properties. This looks like a leftover line-ending or editor problem. It adds fifteen lines to the file and buries real changes in noisy diffs. I only want to remove those redundant blank lines. I keep the single separator after the usings and the blank line before each documented block. I leave declarations, attributes, the summary comment and the region markers alone.

Since this is whitespace only, the compiled type should not change. Property names, types and nullability stay as they are, so model binding and validation inherited from BankDetails behave exactly as before. DrawResultDetails in the same namespace gets the same cleanup, trimming its trailing-space lines and the double blank line before its closing brace. No new tests are needed. A build, plus an existing binding test if there is one, is enough to show nothing moved.